The report service's send-email job has no test for the mode that mails a named RDL report, so regressions in it go unnoticed. I want a test where prs_sendemail opens Reports/rdlreport.rdl (a product list), mails it as a PDF attachment, and the attached PDF holds the expected product rows.

ReportServiceTests already drives prs_sendemail in other modes. One mails a report and checks the PDF text, another checks the "!Invalid Email Address" reply for msgonly. The rdlreport mode, where field 0 names the report and field 1 carries a where clause, has no coverage. I will add a fact that calls Svc with X(...) and a tilde-separated field list. It passes "where product.grpcode = 'GW'", CoDir, an addressee, the sender profile, 127.0.0.1 and Port + 2 for SMTP, plus the attachment name Products.pdf. The subject ends in a GUID so Mail can find this one message among others.

The test must pin down three things: the reply is "Success", the attachment starts with "%PDF", and the PDF text shows the filtered rows in order. That is P100 Widget GW 9 followed by P200 Gadget GW 5, inside one text object. I will check the exact PDF text fragment, not loose words, because the test is about row order and layout. It probably depends on the fixture data and on the rdl file being where CoDir expects it, and both still need a look.